Timed events registered with the TimeManager fire again on every frame for as long as the truncated LineTime equals their CountDownTime. They should not repeat like that. Each event should fire exactly once when its time is reached, so callbacks don't run over and over and pile up side effects.

ExcuteEvent walks TimeEventList and invokes any entry whose CountDownTime equals (int)LineTime. Because LineTime is truncated, that condition stays true on every frame until LineTime reaches the next whole number. A handler set for 4 therefore runs repeatedly, as the current comment even admits. Nothing marks an entry as done, so the repeat is built into the loop. I could track a "fired" flag per event, but removing the entry once it fires is simpler. It also keeps the list from growing.

I remove before invoking, and I decrement i so the next element isn't skipped. Removing first also means a callback that adds events to TimeEventList or removes them is less likely to confuse the index. Whether other code still expects these entries to stay in the list probably needs a look. I'll update the comment as well. A test should check that a handler set for 4 runs exactly once across several frames between 4 and 5. It should also check that two events sharing the same time both fire, and that neighbouring entries are not skipped.